In CoinLauncher, the local that holds where each coin spawns is called `v2s`. The name is cryptic and says nothing about what it holds. Readers of the coin loop should see at once that it is the spawn position. How the coins are spawned should not change at all.

Inside the loop over `totalCoins`, the code builds a Vector3 from `transform.position` plus a random x offset from `Random.Range(-20f, 20)`. It stores that in `v2s`, then passes it to `Instantiate` along with a random z rotation. After that it adds a rightward force to the new coin's Rigidbody2D. The name `v2s` is unclear, and it makes the line harder to read than the comment above it. I'll rename it `spawnPosition`, which matches what the value is used for.

This is a pure rename of a loop-local variable, so nothing outside the loop can refer to it. The range, the rotation, and the `AddForce(transform.right * 100)` call stay exactly as they are. I'm doing the same kind of naming cleanup elsewhere, such as loop variables in DestroyOnDeath and the found object in ButtonConfig. No test is needed beyond checking that the project still compiles and coins still scatter the same way.